When a hand holds an ace, a 2, 3, 4 and 5 and also a 6, the evaluator reports the ace-low wheel (A to 5) instead of the 2 to 6 straight. The same happens for straight flushes. Such hands are undervalued and can lose or tie against hands they should beat. The evaluator should always report the higher straight, or the higher straight flush, so showdowns pay the right player.

In the straight check, when the top card after sorting is an ace and cards[i] is a 2, the code always places the ace in front and starts count at 2, building A,2,3,4,5. The straight-flush check does the same: for a 2 it searches from the end, down to position i + 4, for an ace of the same flower. Neither check asks whether a 6 is present. With A through 6 in hand the wheel wins out, although 2 to 6 is higher. The fix is to take the wheel branch only when no 6 of the right kind exists. For the plain straight any 6 counts. For the straight flush only a 6 of the 2's flower counts, so the ace search is skipped and the 2 begins a normal run. I would rather add this guard than reorder the scan, because it is local and leaves the rest of the walk alone. Any hand that completes the wheel already holds 2 to 5, so a 6 of the matching kind means 2 to 6 is really there. I still need to check how the rest of the loop chooses among several straights, such as 3 to 7.

I also need to add the CardSet constants FIRST and BOTH, which name Compare's results the way Core reads them. Tests should pin down three cases. A hand with A through 6 must beat a plain wheel. The same must hold for suited cards, as a straight flush. An offsuit 6 must not stop a suited wheel from counting as a straight flush.